The action-command diagnostics no longer build against the current label-field source and process-mode enums, whose members have been renamed. The diagnostics need to use the current names so they keep working as before. An unmapped field must still report "no source". The whole criterion range must still count as criterion sources. The longest cycle count must still come from the procedures that run multiple cycles.

Three helpers in ActionCommandDiagnostics still use old enum members. The mapping-remarks method checks for LabelFieldSourceKind.NotMapped and, when it matches, returns only the "ActionRemark_MappingNoSource" remark. The cycle-count helper counts EffectiveCycleCount only for procedures in ProcessMode.Counting and treats every other procedure as one cycle. IsCriterionSource uses an ordinal range from CriterionValue to CriterionMissingCount. Those members have been replaced. The unset kind is now None, and the criterion block runs from CriterionName to CriterionWorstExcursion, the same bounds ProcessWorkspaceState uses when remapping criterion ids. The multi-cycle mode is probably now Temporal. So I'm switching to those names rather than adding mapping tables, which keeps the logic exactly as it is.

The range check relies on the criterion kinds being contiguous in the enum. I still need to confirm that CriterionName is the first criterion member and CriterionWorstExcursion the last, with nothing else between them. The nearby comment still talks about "counting procedures", so its wording needs a look. Tests should check these cases. IsCriterionSource is true for every criterion kind and false for None and Metadata. A None mapping returns only the no-source remark. Temporal procedures with 3 and 5 cycles give 5, and a model with no procedures gives 1.